When extra context is supplied, it is appended to the chat message array as a trailing system message without escaping. Context containing quotes, backslashes or newlines yields malformed JSON and the request fails. Any text passed as additional context should produce a valid message array.

The method builds `inputMessage` from either the primary or backup message, caching each. It finally wraps the result in brackets to form a JSON array. When `additionalContext` is non-empty, it concatenates a system-role object whose `content` value is the raw context dropped straight between double quotes. The comment even says the context is inserted without escaping. So any double quote, backslash or control character in the context breaks the string literal, and the array can no longer be parsed. Ordinary prose or code snippets passed as context are enough to trigger this.

The fix is to run the context through `InputModel.EscapeJson` before interpolating it. That is probably the same helper the message-building code relies on, so I keep the hand-built string format rather than introducing a serializer for one field. The role name comes from a fixed enum lookup and stays unescaped. I also need to update the comment to match the new behaviour. A test should feed context containing quotes, backslashes and a newline, then parse the returned array. It should check that it is valid JSON and that the last element's `content` round-trips to the original text.